On a saved sales invoice there is no automated check that the "Kare Barkod Oku" operation works. That operation reads a square barcode carrying a stock code, quantity, unit price and discount, and should add that item as a new line of the invoice. The line has to be saved with the right quantity, and its VAT has to flow into the invoice total. The flow goes through several forms and could break silently, so it needs a test that catches any regression in the line it adds or in the totals.

The event tests for the sales invoice already open a saved invoice with Kayitli_Fatura and drive its forms through Arayuz.Calistir and Arayuz.Acilinca. The operations menu works through H_Combo and H_Islem. Item 14 probably opens GALBEREX.KareBarkodOku, where TextBox1 takes a fixed-width barcode string. XBUL parses it and XKAYIT sends the result back to the invoice grid. Nothing pins down the whole path today. That path covers the field widths, the discount, and whether the new row reaches stkcdet and the totals in stkcmas.

I'll write the test to build the barcode as the form expects it. That means the stock code padded to 20, the quantity and price padded to 10 each, then the discount. I'll select the menu entry with FindString("14") and not a fixed index, because the index would break if the menu order changes. After H_Islem I call Application.DoEvents so the grid has refreshed before I assert that row 1's skod is the scanned stock. Saving with Button7 and closing the form lets me check the database, not just UI state. The stkcdet row for that stock under invoice type 11 should have quantity 3. The header a_tuttop should be 256.8, which is the existing 2 × 50 plus 20% (120) and 3 × 40 less 5% plus 20% (136.8). The VAT figure assumes Stok_Ac's first argument of 20 is the VAT rate, which I should confirm.

The edge cases worth covering are a discount that arrives with trailing spaces, and making sure the stock code doesn't land on row 0 and overwrite the existing line. Asserting exactly one matching detail row guards against the line being added twice.